When golden goal begins or ends, nothing changes on screen: both static entry points on the golden goal controller do nothing. Players get no cue that sudden death is underway. Starting golden goal should show its HUD and turn the object gold, and stopping should revert both.

Right now GoldenGoalController keeps the last started instance in a static field, but StartGoldenGoal and StopGoldenGoal are empty, so callers get no visual effect. The fields I need already exist on the component: GoldenGoalHud, GoldMaterial and NormalMaterial. So I'll have the static methods reach through instance, toggle the HUD with SetActive, and swap the material on the Renderer from GetComponent. Stop mirrors Start exactly, putting NormalMaterial back.

Keeping the static API means callers don't change. The catch is that instance is null until some controller has started, and that null isn't guarded here, so a call before then would throw. I'll leave that and check where these methods get called from. Assigning .material gives a per-object material copy, which is fine for a single controller. A play-mode test should pin down that Start activates the HUD and applies GoldMaterial, and that Stop deactivates it and restores NormalMaterial.